The enemy does not fight at all. Its level setup, spawn, hit reaction, skill playing, facing and end-of-level handling are all empty, and it never offers a skill, so a level has an opponent that stands still and cannot be beaten in any meaningful way. Damage can also push its hp below zero. The enemy should take its hp, attack and timing from the level's enemy strength row, and come on at full hp. It should react to hits, attack the player on a timer that changes as it is hit and attacks, turn to face the player, and stop when the level is cleared or failed.

Right now the enemy's StartLevel, Spawn, UpdateDirection, ManualUpdate, ManualLateUpdate, Attack, ClearLevel and FailLevel do nothing. CoDamage and CoPlaySkill yield break at once. GetSkill always returns null. The only working piece is Damage, which subtracts the value from hp with no floor. The level loop now asks the enemy for a skill each frame, feeds it the player's hits and expects it to queue hits of its own, so every one of these needs a real body.

StartLevel keeps the EnemyLevelMaster row and passes its hp and attack to the base StartLevel. It also takes the row's combo, resets damageCount and attackCount, records originalPosition, finds the PlayableDirector and faces the player. For the skill timing I want the row itself to decide, through GetSkillTrigger(damageCount, attackCount). The enemy's behaviour can then escalate as the fight goes on without the enemy knowing the table. I could pick one trigger at the start and keep it. But re-choosing after every event is what lets a later row take over once both of its counts are reached. So the trigger is re-chosen at start, after each hit and after each skill. After a skill or at start, the timer is drawn from the idle range. After a hit it comes from the damage range, so a hit can provoke a quicker or slower answer.

The timer only runs down in ManualUpdate while the enemy is free, meaning no skill running, not stunned and not killed. GetSkill applies the same checks plus timer > 0 before returning anything, so a skill never starts on top of another or after death. When it does return one, it picks a random name from the trigger's skillTriggerNames. Then it finds the SkillTrigger child with that name, including inactive children. CoPlaySkill fires the animation trigger and waits a wind-up. Then it calls Attack, which counts the attack and adds a hit on the player to data.level.enemyAttacks, so the level deals it like the player's hits. It waits a follow-through before re-choosing the trigger. ManualUpdate also has to call base.ManualUpdate, or the skill and damage coroutines never step.

Damage stays the place where hp drops, since the level calls it directly. I clamp it at zero with Mathf.Max so the bar and the down check never see negative hp. CoDamage is the reaction only: it counts the hit, runs the knockback motion and waits before re-choosing. Spawn has an edge case. The skill preview's copy has no level row, so in that case it takes hp from _maxHp and its place from where it sits. With _randomSpawn it lands a little to either side. CoDamage and CoPlaySkill still read enemyLevelMaster, and a trigger name with no matching row makes GetSkillTrigger return null. Both paths probably need a look to confirm the preview never reaches them and that every level row names real triggers.

Facing turns fully at ratio 1 and eases at 0.1 each late frame when no skill is running, so the enemy tracks the player without snapping mid-skill. ClearLevel marks it killed, stops the skill and drops the ragdoll's rotation spring so the body goes limp. FailLevel stops the skill and clears the attack bool.

Tests should pin down several things. The first is row selection by counts: the first row of the name until a later row's damage and attack counts are both reached, and null for an unknown name. In a level, StartLevel should set the idle time, two player hits should give damageCount 2, and a zeroed timer should start a skill on the next frame. After it, attackCount should be 1, the later row should be in force and the timer should sit within its idle range minus elapsed frames. A player hit should lower hp by exactly the attack value.